The network message handlers for the xuelch game are hard to read and easy to misuse. Many locals that hold fields read from server messages have names that do not match what the field is: a byte passed on as a leftover count, a value called a seat ID that is really a count, a flag that is really a seat, a tile value that is really a can-hu result. There are also redundant casts, a split declaration and an unneeded using. Please make the names match the protocol fields so the handlers can be checked against the server spec, without changing any bytes sent or read.

Most DealMsg handlers read a fixed sequence of fields from a MessageDate and forward them to GameSDK. The sequence is fixed by the server, but the local names often describe something else. In DealMsg_4_17 the second byte is called srcSite and the third dir, yet the third is compared with DeskHelper.Self.MySite, so it is the destination seat. The second goes to G_EndHuanpai as the swap direction. The trailing byte is called leftnum but is probably the spectator flag. In DealMsg_4_20 an Int16 called seatID is the count of tiles left, and the byte after it, called hold, is the mask of wanted operations. The SDK tests such a mask with a per-seat bit, shifting 1 by MySite. DealMsg_4_21 has the same kind of mix-up: indexVal, seatID and from stand for the tile value, hold and wantOper. In DealMsg_4_22 the first byte, flag, is compared against MySite, so it is a seat, and the second, pai, is what AskHuCallBack gets as the can-hu answer.

The cause is only naming, but it does harm. Anyone checking these handlers against the protocol, or changing the matching SDK methods, gets misled about what each argument means. So I want names that say what the field is: orient, toSite and isguanzhan for 4_17; leftNum and wantOper for 4_20; paiVal, hold and wantOper for 4_21; site and canHu for 4_22. In DealMsg_4_10 the hand-tile count becomes paiNum instead of the generic num, and currZhuang is declared where it is read. In DealMsg_4_110 the length and payload become len and json.

The one hard rule is that the wire format must not move. Every ReadSByte, ReadByte, ReadInt16 and ReadUTf8String call stays the same type, in the same order, and each value goes to the same argument position as now. I am renaming, not reordering. Reordering reads to make names look tidy, or "fixing" which field goes where, would change behaviour and break the protocol. For the same reason DealMsg_4_21 keeps reading the operation with ReadByte, even though DealMsg_4_20 uses ReadSByte. That mismatch is worth a separate look, but it does not belong in this cleanup.

The casts follow the same idea. In the send path, sbyte val = (sbyte)(4) becomes a plain constant assignment, which the compiler accepts because the literal fits. In SendMsg_4_21, the double cast (sbyte)(int)playerOper.PaiOper becomes a direct cast to sbyte. An explicit enum-to-sbyte conversion gives the same value, so the written byte is unchanged. I also drop the using UnityEngine directive. Before I do, I need to confirm nothing left in this file uses a UnityEngine type such as Debug or Vector3, or the build breaks.

The same pass probably extends to neighbouring files in the namespace: replay parsing, the SDK's loop counters and bit-mask locals, and the enum file's unused using. Those edits are also behaviour-neutral cleanups. I should check that G_Qipai, G_Oper and G_EndHuanpai name their parameters the same way the new locals do. If they don't, the mismatch between caller and callee just moves somewhere else.

A good test feeds captured or hand-built byte buffers for messages 4_10, 4_17, 4_20, 4_21, 4_22 and 4_110 through the handlers. It then checks that the SDK methods get exactly the same arguments as before. For 4_17, the test covers both when the third byte equals MySite and when it does not. On the send side it compares the bytes from SendMsg_4_21 and the constant-4 sender byte for byte. A clean compile after removing the using completes the check.